The elevator and floor scripts for the education building read and write game state through bare numbers. Value 4 holds the current floor, flag 14 arms an elevator ride, and flags 8, 10 and 12 track per-floor events. Readers have to rely on comments to know what each number means, and it is easy to confuse value 4 with flag 4. These accesses should use the project's existing named flag and value identifiers so the intent is clear. Gameplay must not change: rides, floor labels, view markers and saves should behave exactly as they do now.

The elevator routines here use raw integers with FlagManager throughout. ELEVATOR_RIDE runs only while flag 14 is set, moves value 4 one stop (6 to 19, 19 to 47, 47 to 52, 52 to 60), then clears flag 14. ELEVATOR_FOLLOW_UP, the ELEVATOR_TALK_* routines, ELEVATOR_REMARK, the location setter and the view-marker setup all branch on GetValue(4), and some also check flags 8, 10 and 12. The comments explain what these numbers mean, but the code does not. That matters most because GetFlag(4), the 6F completion flag, sits right next to GetValue(4), the current floor, and the two are unrelated.

FlagManager already has a ValName enum, so I want to use it. Every GetValue(4) and SetValue(4, …) becomes ValName.MAP_AREA. Flag 14 becomes ValName.ISEVENT. Flags 8, 10 and 12 become ISEVENT8, ISEVENT10 and ISEVENT12. I am not adding a new set of constants in this class, since that would duplicate names the project already owns. I am also not changing the comments that say "flag 14" and "value 4". They still describe the same storage slots, and they give a reader the numeric cross-reference.

The whole point is that runtime behavior stays identical, so I still need to check the enum itself. Each member has to resolve to the same slot the literal used: MAP_AREA to 4, ISEVENT to 14, and ISEVENT8, ISEVENT10 and ISEVENT12 to 8, 10 and 12. ISEVENT is the one that worries me most. Unlike the others, its name carries no number, so I need to confirm it really is 14 and not some other slot. C# enums do not convert to int implicitly, so I also need to confirm that GetFlag, SetFlag, GetValue and SetValue already have overloads that take ValName. If they do not, this class will not compile.

I am leaving flags 4, 6, 29, 30 and 32 as plain numbers. I do not yet know whether ValName has matching members for them, and guessing a name would be worse than keeping the literal. GetFlag(4) in the marker setup and SetFlag(4, true) in FLOOR_6F_0000 especially must stay tied to flag 4. They must not be swapped for MAP_AREA just because they share the number with the floor value. The floor numbers that get compared and assigned (6, 19, 35, 47, 52, 60, and the intermediate 21 and 13) are data, not slot indices, so they stay as they are.

Edge cases are all about keeping the existing control flow exactly. The else-if chain in ELEVATOR_RIDE must still be evaluated only once per call, so a ride advances a single floor. ISEVENT must still be cleared after the chain whether or not a branch matched, so a value like 35 still uses up the ride. The roof branch still hands off to event 32 without a camera move. ELEVATOR_REMARK's condition, value not 35 and not 47, and its inner check for 52 must read the same slot twice, as before.

A test should pin down the mapping, not just that the code compiles. Starting from MAP_AREA 6 with ISEVENT set, one ride should leave MAP_AREA at 19, show the S_19F label and marker 16, and clear ISEVENT. A ride with ISEVENT unset should change nothing. It is also worth asserting that the named members read and write the same slots as 4, 14, 8, 10 and 12, so that older saves keep working.